When a grid question has several variables, each of its data columns is listed as a weight choice once for every qualifying variable, not once in total. So a column like Q1_r2_c1 in a two-variable grid shows up twice in the weight-variable dropdown. Each column should be offered exactly once, tied to the grid variable it belongs to. The same duplication should be fixed in the other weighting controls that list grid columns.

Today the grid-item handler takes the GridQuestion that owns oInfo, loops over all of oGrid.Variables, and switches on each variable's VariableType. Every iteration whose type qualifies adds an entry wrapping the same oInfo.DBInfo column. The comment claims one entry for the first qualifying variable, but nothing ties the column to a particular variable. With two numeric variables, the column is therefore listed twice. The column name does say which variable it belongs to. After the grid name, the number following _r (when VariableDir is ROWS) or _c (when it is columns) is the one-based variable index.

I'll match that pattern on the part of the name after oGrid.Name and skip every loop index except the matched one. I'll keep the loop and switch as they are rather than indexing directly, because the per-type handling stays unchanged. If the name doesn't match, nothing is added, and that edge case deserves a thought. The two sibling controls have the same loop, so they need the same fix. Tests should build a two-row grid with a single column Q1_r2_c1 and assert that the combo holds exactly "<None>" and that column once, in both RespondentWeighting and RespondentWeightingView.